The test for BrilaLor reader parameters and clock setting builds frmFaceReaderParamBrilaLor directly from a hand-made FaceProfile. It never goes through the screen a user actually opens. Nothing checks that picking a controller in the reader panel's tree and pressing the parameters button gives a form wired to the right reader at the right address and port. The test should follow the real user path: start from the main window, open the reader panel, select the controller, and open the parameter form. It should keep checking reads, writes and the clock adjustment against the fake terminal. Controller setup code that is now copied between tests should also be shared.

Right now ReaderParametersAndClockAreReadAndSetOnTheTerminal calls TestUtil.InitProgram and builds a FaceProfile by hand through readerProfile(5101), with IP 127.0.0.1, port 5101, device number 1 and fixed SN and licence values. It then shows frmFaceReaderParamBrilaLor on its own. That proves the form talks to the FKTerminal correctly once it has a profile. It proves nothing about how the profile is produced in practice. The profile comes from the reader panel, using the DeployDevice and FaceReader rows, and that wiring is untested. A mapping mistake there, such as the wrong port or the wrong reader for the selected controller, would still pass.

I want the test to act like a user. I'll create the main window with newMain, insert a controller row, and add a reader at port 5101 under it with the existing addReader helper. Then I'll open the panel behind the "tsb05" button and select the controller node in tvFPReader. The node sits under "DoorType1" and is keyed by the controller id. Clicking tsbCust2 on pelvobexFunctionKey2 should then open the BrilaLor parameter form. The controller's type has to be one the panel lists, so I'll use RAC-820PMFV. ReaderIsAddedUnderItsControllerAndGetsItsUsersFromTheDownloadForm already inserts exactly this kind of row inline with id 0000005206. I'll pull that into an addHost(n) helper that formats n to ten digits, deletes any old row with that id, and inserts the RAC-820PMFV controller. That test will then call addHost(5206) and the new one will call addHost(5100). readerProfile is no longer used, so it goes.

The parameter form probably opens modally from the panel. Code after the click won't run until it closes, so TestUtil.AutoClose around a directly shown form no longer fits. I'll use the modal helper, which takes an action and a predicate that gets each form as it appears. The predicate should skip anything that isn't a frmFaceReaderParamBrilaLor and return false for it. For the real form it does everything inside the callback:
- click tsbCust1 to read, and record num_DI_MANAGERS and whether rb_language_2 is checked;
- set managers to 7 and select rb_language_0, then click tsbCust2 to write;
- set dt_adjust_date and dt_adjust_time, then press pelvobexButton2 to set the clock and pelvobexButton1 to read it back;
- capture lbl_devicetime and close the form.

The old test had AutoClose around the read key, the write key and the clock-set button, which suggests those actions raise message boxes. I'm assuming the modal helper deals with nested dialogs raised inside the callback. That needs a check against how modal works, or the test could hang.

Asserts belong after modal returns, so I'll capture the values in locals instead of asserting inside the callback. An assert failing inside the callback could leave the dialog open. The checks are unchanged:
- managers read back as 4 and language index 2, because term.Info[1] and term.Info[3] were seeded with 4 and 2;
- after the write, term.Info[1] is 7 and term.Info[3] is 0;
- the device time label starts with "2020-05-06 08:30";
- the terminal is still Enabled afterwards.

Finally I'll close main instead of just the form.

Ids must not collide. Host 5100 formats to 0000005100 and reader port 5101 is a separate key, while the other test uses 5206 and 5207. addHost deletes before it inserts, so reruns stay clean. What the test should pin down is that the panel builds the profile from the selected controller's reader, so the form reaches the terminal at 127.0.0.1:5101 and not some other device.